In a Yes/No/Cancel message box, the requested default button is ignored. Button1 lands on No instead of Yes, and Button3 lands on No instead of Cancel. Focus should go to Yes for Button1, No for Button2 and Cancel for Button3, so that pressing Enter gives the answer the caller asked for. The form should also be disposed once the dialog closes.

Right now SetDefaultButton picks btnOk unless the box is OK-only or the default is Button2, in which case it picks btnCancel. That scheme works for two-button layouts. In a Yes/No/Cancel box, though, yesButton sits at the left, No occupies the accept slot (btnOk) and Cancel is btnCancel. So Button1 focuses No, Button2 focuses Cancel, and Button3 falls back to No. I don't want to rework the existing two-button rule and risk the other layouts. Instead I'll add an override that runs only for YesNoCancel and counts from the left: Button1 gives yesButton, Button2 gives btnOk, and any other value gives btnCancel. The doc comment also needs a line describing this mapping.

The static Show helper creates a MsgBox and calls ShowDialog without disposing it. A modal form is not disposed automatically when it closes, so I'll wrap it in a using block. The test should show a YesNoCancel box three times, once with each default. It should click whatever control is active on every MsgBox that is open, then assert that the results come back as Yes, No and Cancel in that order.